The private fields behind each generated class's `__Parent` back-reference have names like `ocd` and `oce` that say nothing about what they hold. This makes the model classes (`odeslal`, `sci` and their siblings) hard to read, search and debug. I'd like these fields to have names that plainly mark them as the parent reference, with no change to the public API, attributes or serialization behaviour.

Today `odeslal` stores its parent in a private `object ocd`, and `sci` stores its parent in `oce`. The public `__Parent` property of each class simply gets and sets that field. `odeslal`'s property carries a `FieldAttribute` with a `__Parent` NodeUri, and `sci`'s carries `[NotMapped]`. None of that needs to change. The problem is only that the backing names are opaque, and the same pattern repeats across the other model classes in this namespace and in the ds_ip and Uzis ones. I plan to rename the field to `_parent` in `odeslal` and to `__parent` in `sci`, and to touch only the field and its two uses. An auto-property would drop the field entirely. I'd rather keep the explicit field, because it matches the shape used in the sibling files, which get the same rename, and it keeps the change mechanical.

The fields are private and declared separately in each class, so using `_parent` in one class and `__parent` in another cannot collide. Anything that reaches private fields by name, such as reflection-based copying or field-level serialization, would break quietly, so that still needs a check across the project. `Serialize` only calls `base.Serialize`, so XML output should not change. A test should set `__Parent` on each class and read back the same instance. It should also confirm that serialized output and `CopyTo` results are identical before and after the rename.